The inventory test suite has no coverage of the stock movement workflow. Nothing checks that a movement order can be created with a detail line, allocated, un-allocated, confirmed and then closed, or that each step leaves inventory, picked quantities, tasks, transactions and movement status correct. Movements touch several inventory tables at once, so a regression in any of them would go unnoticed. I want a test that drives one movement through its whole life on real master data and asserts the stock and status effects at every stage.

The existing tests in this class build stock through a `NewStock(qty)` helper. Other tests, such as the adjustment test, then call a BLL and check quantities with small SQL helpers like `Qty`, `LotLocLpnQty` and `SkuLocQty`. That stock probably sits on raw rows only. A movement needs more than that. Allocation and confirmation will likely look up the SKU's pack, lot template and putaway setup, the locations and their zone, and the owner as a trade partner the user may act for. So the first thing I need is a helper that lays down that master data around a `NewStock` result.

I'll create that master data through the real BLLs: `TradePartnerBLL`, `ZoneBLL`, `LocationBLL`, `PackBLL`, `LotTemplateBLL` and `SkuBLL.InsertDetail`. Hand-written SQL inserts could miss columns or defaults that the movement code reads. The one exception is the user-owner link, which I'll insert directly into `sysadm.USER_OWNER` for 'tester'. I'm not sure a BLL exists for that, and it still needs a look. Both locations get `IsMultiSku` and `IsMultiLot` set to "Y" so no location rule blocks the move. Every ID comes from `TestData.NewID`, so runs don't collide. The helper returns the stock and hands back the target location through an out parameter.

The test itself inserts a `MovementInfo` with a `ManPowerResourceInfo` of order type "MV". Then it adds one detail line of 8 units from the stock's location and LPN to the new location, keeping the same lot and LPN. Before any state change, I'll check that `GetInfoByID` returns exactly one detail and that the query entity returns one row.

Allocation is the first real state change. After `AllocateMovement`, `PICKED_QTY` should be 8 in both `INV_LOT` and `INV_LOT_LOC_LPN`, and a `TASK_DETAIL` row for the document should be "Pending". `RevertAllocateMovement` has to undo this fully. I'll assert that picked quantity in `INV_SKU_LOC` at the source is back to 0 and that no task rows remain. Checking a different table on revert than on allocate gives wider coverage of the three inventory levels.

Next comes confirmation, run straight from the reverted state rather than after a fresh allocation. That path is a reasonable edge to pin down, because confirming unallocated lines should still move stock. With 20 units at the start, the source lot/loc/LPN should hold 12 and the target 8. The SKU/loc level at the target should show 8, and the lot total should stay 20, since a move must not create or destroy stock. `MovementConfirm` probably returns transaction IDs with a trailing comma. With one line there is one ID, so I'll trim the comma and check that `INV_TRANS` records a quantity of 8. The movement should then read "Complete". After `MovementClose` it should read "Closed".

Every stock and status assertion goes through SQL against the `wh1` tables, not through BLL read-backs. That way the test checks what is actually stored, not what the same code reports about itself. No production code changes with this. The only additions are the master-data helper and the one `[Fact]` for the full movement life.